The email-sending helpers in the Misc namespace are padded with a needless step. Each SendNotificationEmail, SendNotificationEmailWithAttachment and SendNotificationEmailWithAttachments overload declares its message body as null, leaves a blank line, and only then assigns the formatted template. The same pattern is copied across six overloads. It makes the methods longer and invites the question of whether the null value is ever relied on. It is not. I want the body declared where it is computed, with no change to what any of these methods sends or returns.

Every overload reads the template with ReadEmailFile, formats it with String.Format(s, Args) and stores the result in body, then enters a try block. The overloads cover a single recipient string and a List<string> of recipients, with no attachment, one attachmentPath, or a list of attachments. Before that, each one declares string body = null and assigns it a few lines later. Nothing reads body between the null assignment and the format call, so the null is a dead store. It only suggests that body could be null further down. The same kind of leftover shows up elsewhere in the Misc code: an unused HttpContext local in a session filter, a progress value computed in the FTP loop and never read, and a redundant `as DataRowCollection` cast. I'm cleaning those up alongside this.

The fix is to merge declaration and assignment into one statement, string body = String.Format(s, Args), in each of the six overloads. I'm not pulling the read-and-format step into a shared helper, even though the duplication suggests one. Each method is two lines here, and a helper would add indirection without removing much. I also want this to stay a purely local tidy-up.

The behaviour has to stay identical. ReadEmailFile and String.Format still run outside the try, in the same order, so a missing template or a format mismatch against Args surfaces exactly as before. The body that reaches the mail-sending code inside the try is the same string. No callers need to change, because the signatures are untouched. A test worth keeping would format a small template with known Args through one single-recipient overload and one list overload, and check that the body handed on matches the String.Format result. It would also confirm that a template with more placeholders than Args still throws before the try is reached.